In `died()`, the local named `world` holds only the selected world's name, yet it reads like a world object. Anyone reading or extending the out-of-energy analytics reporting can mistake what gets sent. Rename the local so its meaning is clear, with no change in behaviour.

`died()` forwards the death to `fuelGameModel` and returns early if fuel is still above zero. Otherwise it pulls `selectedWorld.value.name` into a local called `world`, computes `level` as `currentLevel.value + 1`, and reports `AE_OutOfEnergyEvent`. It also reports `AE_FirstOutOfEnergyEvent` when `ranOutOfFuelBefore` is false, then sets that flag. The name `world` hides the fact that it is a string name and not the world itself, especially with `selectedWorld` nearby. That invites someone to pass the whole object or to reach for properties that don't exist.

I'll call it `worldName` and update both event constructor calls. I could inline `selectedWorld.value.name` at each call instead, but a single named local keeps both events reading the same value and stays short. Nothing else in the method changes: the early return, the level offset and the flag update stay as they are. A test would only need to confirm that both events still receive the selected world's name and the incremented level. The first-time event should fire only once.